The leave-setup lookups still use the old DRABETRO-prefixed names for the benefits-info table and the leave-setup data contract. The rest of the solution is moving these artifacts to the SDS prefix. This method should use the renamed types so it compiles against the renamed objects, and it should behave the same as before: the same company context, the same worker lookup and the same per-nature rows.

This method builds a DRABETROLeaveSetupDCList for a worker. Inside a changecompany block on _dataAreaid, it finds the worker's benefits record with DRABETROBenefitsInfo.find(_workerRecid) and reads DRABETROParameters. It then walks the leave setup joined to MPWorkerAllowedLeaves. For each row it builds a DRABETROLeaveSetupDC via newTableFromPayrollRecord(allowedLeaves, _nature). The benefits-info table and the leave-setup contract are being renamed to SDSBenefitsInfo and SDSLeaveSetupDC across the solution. The sibling service methods are getting the same treatment. Once the old names are gone, this file no longer builds, so I need to switch the declarations and the static calls to the new names.

I keep this strictly a rename. DRABETROLeaveSetupDCList, DRABETROLeaveSetup, DRABETROParameters and MPWorkerAllowedLeaves stay as they are, because other files still reference those names. addLeaveSetupList must accept an SDSLeaveSetupDC. The other file passes one, which suggests the list class was already updated, but I still need to check it. I also need to confirm that SDSLeaveSetupDC keeps newTableFromPayrollRecord with the same signature, and that SDSBenefitsInfo.find still keys on the worker RecId. A test should call the method for a worker in a non-default company. It should check that the benefits lookup still runs in that company, that the list has the same entries per nature, and that the MRN flag still depends on the parameter and the sick-leave category.